The second stage's boss, DuMoJiang, has a ranged skill that throws a vehicle at the hero. The behaviour comes from the posture files under StreamingAssets/PostureData. No test pins this down. The throw should land in whatever lane the hero is in at that moment, including after he has just switched lanes. It should fly toward him faster than he runs, and it should cost one heart when it hits. Without such a check, a posture-data or boss-logic regression could quietly make the boss harmless, or aim it wrongly, and nobody would notice.

BossSkillTests already has a helper, Thrown(pm), that waits for the boss's thrown ItemNode, and another, AheadInLane, that measures how far ahead of the hero an object sits in his lane. Those cover the first boss. Nothing yet drives the game into stage 2 and checks DuMoJiang. Reaching him the way a player would means seeding PlayerPrefs so the game looks like an old save. The save needs the teach stage finished, role selection done, story index 2, stage max 2, and three stars on stage 1. Then the test goes to the main menu, opens stage select, clicks StageNode_2 and the start button, and steps frames for up to 1200 until BasicBoss.ins is a DuMoJiang and AliveAndActive() holds. I prefer this to spawning the boss directly, because it also exercises the real stage flow and the real posture data.

Once the boss is up, I swipe left before the throw arrives, so the check is that the projectile follows the hero's current lane rather than his starting one. I assert that playerCurrentRoad is Left. Over 5 frames the gap should shrink by more than 2.5 m. The hero covers about 1.5 m in 5 frames on his own, so only an object closing on him can meet that bar. For the hit, I record iHeart and wait up to 60 frames for it to change, then assert it dropped by exactly one. The big skill may throw a second vehicle right after, so I stop at the first change so that car is not counted. I also require the item to be within 5 m ahead of the hero, since the bus is about 8 m long. That ties the lost heart to this particular vehicle and not to something else.

There is a knock-on effect in StageTests. Its full-run playthroughs now meet a boss that really throws cars into the hero's lane, and an idle run would probably die. So its RunUntil loops should fire the skill button whenever a boss is alive and anger is full.